Asking for a customs declaration result (QueryCustomsDecResult) on an outbound order that has no entry response yet should give an empty reply with blank rspCode and rspMsg. Today it fails instead, because the order has no shipping udf row or its stored result field is null. The customs-check reply lookup has the same weakness. A caller that polls before the entry response arrives needs an empty answer, and after the entry response arrives it needs the stored code and message.

The service handlers read the stored result straight from the shipping udf record. The customs declaration handler takes FirstOrDefault and calls shippingudf.SO_UDF15.IndexOf(':'). That throws when there is no row, which the outer catch wraps, and it also throws when SO_UDF15 is null. The other handler indexes shippingudf[0] and dereferences SO_UDF14 the same way, assuming a row and a non-null value. What I want is that a missing row or a null field behaves like a malformed value and falls through to the empty reply already used when the colon sits at index 0. I could catch the exception, or create a udf row up front. Guarding the condition with a count or null check plus a field null check is smaller. It also leaves the existing split on ':' into rspCode and rspMsg untouched. The ":x" case still produces the empty reply.

For the test, I set up an order with an EXTERNAL_ORDER_ID and a shipping_udf row whose SO_UDF17 holds an entry code but whose SO_UDF15 is still null. Querying by external id first must give empty rspCode and rspMsg. Then I post a wEntryResponse with that entry code, expect an empty array back, and check that SO_UDF15 now reads "B001:checked". The same query must then return B001 and checked. This pins down both the null path and the round trip through the entry response.